The UI test classes each keep their own private copies of the same reflection and control-walking helpers: walking a control tree, listing a type's instance fields through its base types, and reading a field by name. The copies can drift apart. One shared set should serve every test class, with the tests behaving as before.

In this test class, Fields walks a type and its base types, yielding each level's declared instance fields, public and non-public. All yields every descendant control depth first. Field reads a named field. The same Fields and All bodies appear in several other test classes, one of them inside a nested helper class. The fix is one internal static helper class in the test namespace holding All, Fields and Field, pulled in with a using static directive, with the private copies deleted.

This class's Field is different. It uses FirstOrDefault and returns null when no field has that name, while the shared Field throws. I keep this local Field, so the Button lookups keep that lenient behaviour. Because a member of the class is found before anything a using static directive brings in, it still wins over the shared one. In the other classes, callers such as Get<T> then resolve to the shared throwing Field, which matches what their old copies did. Any other test files with copies still need a look. No new test is needed: the existing UI tests should compile and pass unchanged.